The web project no longer builds against the updated shared entity contracts. A pull request filter mode and several severity and activity enum members have new names, and the build and release collections that the rule filter narrows probably use immutable list types now. Entity rule filtering has to compile and behave exactly as before: the outgoing pull request check, and trimming builds and releases by last-activity time, must keep giving the same match and no-match results.

In `EntityRuleFilter`, when `LastActivitySince` is set, the builds are narrowed to those whose `Date` (null counts as `DateTimeOffset.MinValue`) is at or after the earliest time, or that are running or queued. The releases are narrowed by `LastChangeDate`. Each result is turned into a `List` with `ToList` and assigned back to the same variable. After that the code checks `Count == 0` to return a no-match message. The pull request switch tests `PullRequestFilterMode.OutgoingChanges` against `pr.IsOutgoing`.

The contracts library renamed that mode member to `Outgoing`, so the switch arms have to follow. The `builds` and `releases` variables are probably typed from contract properties that are now immutable lists, and assigning a `List` back to them no longer compiles. I could redeclare the locals as `List` or `IEnumerable`. That would split them from the contract type and, for `IEnumerable`, lose the cheap `Count`. Calling `ToImmutableList` keeps the declared type and keeps `Count`, but building its tree of nodes costs more than the array copy `ToList` made before. It needs `System.Collections.Immutable` imported. Before committing to this I should look at how `builds` and `releases` are declared and what the later code does with them.

Behaviour should not move. The null-date fallback, the running-or-queued exemption and both empty-result messages stay as they are. The view models need the matching renames: `Severity.None` and `Success` become `Ok`, `Error` becomes `Critical`, the fix and release activity types become `WorkOn`, and the release definition type becomes `ReleaseDefinition`. Tests should pin down three things. The outgoing mode gives "Pull request is not outgoing" when `IsOutgoing` is false and a match otherwise. An old completed build is dropped while a running one is kept. When everything is filtered out, the no-builds and no-releases messages still come back.